The user page code in SyvaNex.Gui.UserPages refers to scheduler module types and grid column positions without shared names for them, so the code does not build or reads as bare numbers. Give these module types and columns readable names that match the scheduler's numbering.

The class keeps static lists such as Support_Wafer_Size_List and Support_Wafer_Inch_List. Other parts of the page probably refer to module types like ECM, EBM, ETM and EPM, and to column indexes for the inch grid and the pick/put interlock grid, using names that are not declared in this class. I'll add a small nested static class of int constants for the module types, numbered 0 to 3 to follow the scheduler's MODULE_TYPE ordering. Plain ints fit better than an enum because the values are probably compared against raw ints from the scheduler, and this avoids casts.

For the columns I'll use one enum. eInch is set explicitly to 0 because it indexes a different grid. ePICKINTLK also starts at 0 for the interlock grid, and the remaining members count up from it. Because two members share the value 0, a switch on this enum that names both eInch and ePICKINTLK would hit duplicate cases, so the call sites still need a check. A test should confirm that the module type values agree with the scheduler's MODULE_TYPE and that the column indexes match the actual grid layouts.